The decimal-places box in the chart settings accepts only digit keys and blocks everything else. Users cannot erase a wrong digit with Backspace or Delete, and cannot move the caret with the arrow keys. Correcting the value should work normally while still keeping out non-digit characters.

Today editDecimalPlace_KeyDown sets e.Handled to true unless the key falls in the range D0 to D9 or NumPad0 to NumPad9. Its own comment says Backspace and Delete are swallowed on purpose. The result is that a user can type digits but cannot remove or reposition them. The only way out is probably selecting the text and overtyping it, and that is clumsy. The fix is to let Back, Delete, Left and Right through as well.

I am keeping the existing blacklist-by-exclusion form and adding four more inequality checks, rather than rewriting it as an allow-list set. That keeps the change small and consistent. Home, End and Tab stay blocked. Tab being swallowed may trap focus, so that is worth a look separately. Shift+digit also still passes, as it did before. A test should confirm that Back, Delete, Left and Right are not handled, that digits still pass, and that letters are still blocked. I will also update the comment to match the new behaviour.